This helper file has small bits of clutter that make it harder to read and that trigger compiler noise. There is an IOException catch that names a variable it never uses. The message filter keeps a boolean flag only to return it immediately. The file-naming code declares date strings as empty and then assigns them on the next line. A length variable has a name that suggests a time component and no longer matches what it holds. Please tidy these up so the code reads clearly and warnings go away, with no change in behaviour.

The file has a retry loop that catches IOException into a variable named e. The handler only sleeps for a second and continues, so e is never read and the compiler warns about it. Dropping the variable name and keeping catch (IOException) removes the warning. The same exception type is still caught, the one-second sleep stays, and the loop still continues.

In get_message_should_be_added_flag, should_be_added starts as true. Every branch that rejects a message sets it to false and then returns it right away, and the final line returns it while it is still true. The variable holds nothing useful. Each rejection can return false directly and the end can return true. I am checking that every early exit really returned the flag just after setting it to false: the date range check, the from check, the to-id check after the loop that sets is_present_to_id, and the subject Contains check all do. So the result for every input stays the same. The date bounds stay inclusive because the comparisons msg_date < from_date_value and msg_date > to_date_value are left as they are.

In the file-name builder, each naming-option branch declares a date string as "" and then assigns msg_date.ToString with a format on the next line. I will merge the two into a single declaration with an initializer. The format strings stay exactly as they are: "dd-MM-yyyy", "yyyy-MM-dd" and "MM-dd-yyyy". The local dd_mm_yy_tm_len holds 10, and the comment already says every date format used here is 10 characters long. The name hints at a two-digit year and a time part, and neither is present, so date_len describes it better. It is only a rename, so every delta calculation keeps the same terms. The +1 for subject-and-date options and the +2 for options that include From stay the same, as does the subtraction of folder_name_file_name_size, which is ews_folder_length + 10. The rename has to cover every branch that uses the variable, including the ones past the last hunk I edit. Any use I miss will stop the build, so the compiler will flag a missed branch.

I am not going further, for example by folding the near-identical naming branches into a table of format and separator. That would change how the code is laid out and risk changing truncation behaviour, and this task is meant to change nothing about behaviour. The branch bodies after the delta check stay as they are.

All of these edits are local to methods in this one file, so no callers need to change. The public signature of get_message_should_be_added_flag stays the same.

A test should pin the filter's truth table. It should cover a message exactly on from_date_value and on to_date_value, which is included. It should cover a message one tick outside either bound, which is excluded. It should cover a mismatched sender when the from filter is on, a to-list missing the required id, and a subject that does not contain subject_value, each returning false. A message that passes every active filter, or one with no filters enabled, should return true. For naming, a test per option should check that a generated name has the same date format and the same truncation when the subject is long enough to make delta positive.